When an ad network has no id mapped for a mediation placement, asking it to prepare, display or check that placement throws a KeyNotFoundException and does not report failure. Every advertiser manager should fail such a placement cleanly through its completion callback. This matters because one unmapped placement should not break the mediation flow.

Right now unityAdsPlacementForMediationPlacementId indexes AdsConstant.UnityAdsPlacements directly. The indexer throws for an unmapped id. That means the `unityPlacementId == null` branch in prepareInterstitialAd, which reports the failure, only runs when the map stores an explicit null. The existing comment even admits this. AppLovin and Vungle have the same pattern in their lookup helpers. The callers already have null-handling paths, so the fix belongs in the lookup. I'll use TryGetValue, which leaves the out value null on a miss, and return that. That is better than wrapping each call site in try/catch or adding ContainsKey checks everywhere. Then the existing null branches do the work, and the stale comment becomes a short statement that the helper returns null.

Once the lookups can return null, I need to check every caller that indexes another dictionary with the result. Vungle's loading-state check is one such caller and needs a null guard. The comment on the AllMediationPlacements keys in ObdeRexConstants should stop saying the lookup throws. A test should loop over every advertiser manager with a placement none of them maps, probably the banner placement. It should call prepareInterstitialAd, displayRewardVideoAd, isReadyToDisplayInterstitial and displayInterstitial on each. It should assert nothing throws, the readiness check returns false, and each callback reports fail.